Tapping a hand in the hand-history popup pops a "The hand details could not be loaded" toast whenever the fetch returns no log or anything goes wrong while loading. The popup should stay quiet in those cases and leave the list as it is, while failures are still written to the trace log.

Right now, after `GetTourneyHandData` or its sibling fetch returns, the popup checks `HandData?.ObjGamestatus == null` and shows the failure toast. Otherwise it fills `LastHandDetailsListView` and reads the start time from the first log entry whose `ActionValues` is empty. The catch block hides the loader, shows the same toast and calls `ModCommon.TraceLog`. I want the popup to show no toast of its own. So I flip the check to act only when `ObjGamestatus` is not null, and leave the toast out of the catch block. The catch still calls `ShowLoder(false)` and `TraceLog`.

The fetch methods return an empty `HandHistoryDetails` on failure, so I drop the null-conditional and say so in the comment. The old comment said they return null when the server answers null, so I should check that path. If `HandData` can still be null, the member access throws, and the catch now just logs it. The index lookup on `HandDate` can still throw when no entry has an empty action value, so I reword that comment to say the exception is logged rather than counted as a failed load. A test should cover three cases: a missing log, where the list and labels are untouched and no toast appears; a log with no empty-action entry, where the loader is hidden and a trace is written; and a normal log, which still fills the list.